The generic Arbor ComponentParameterReference<T> wrapper is read-only from managed code. Its value property has a getter but no setter, and the explicit IValueSetter<T>.SetValue implementation cannot be reached. Mods and tools can therefore read a component parameter reference but cannot write one back into the game's parameter. This should match the typed parameter references such as the int, long, Vector3Int, Vector4 and RectInt ones, which are gaining write access. Assigning value, or calling the setter method, should forward the new value to the native object.

Today ComponentParameterReference<T>.value only has a get accessor. It invokes the native getter through il2cpp_runtime_invoke and converts the result with IL2CPP.PointerToValueGeneric<T>. That conversion turns a null native pointer into a null result rather than an exception. There is also a GetValue wrapper for the Arbor.ValueFlow.IValueGetter<T> implementation. Nothing reaches set_value or the IValueSetter<T>.SetValue method, so writes are impossible. I am adding a set accessor and a public virtual Arbor_ValueFlow_IValueSetter_T__SetValue(T value). They call the NativeMethodInfoPtr_set_value_Public_set_Void_T_0 and NativeMethodInfoPtr_Arbor_ValueFlow_IValueSetter_T__SetValue_Private_Virtual_Final_New_Void_T_0 pointers. Whether those pointer fields already exist and are resolved in the static constructor still needs a look.

The key difference from the typed siblings is how the argument is marshalled. For long, int or Vector3Int, the sibling files pass the address of the stack value, because il2cpp expects a pointer to unboxed data. Here T is a component type, a reference type, so the argument slot must hold the native object pointer itself. I convert value with IL2CPP.Il2CppObjectBaseToPtr after casting through object to Il2CppObjectBase. I deliberately avoid the NotNull variant so that assigning null clears the reference. That mirrors the getter, which tolerates null. I keep the same null-checking of this, the exception out parameter and the RaiseExceptionIfNecessary pattern as the getter.

A test should assign a component, read it back through value, and confirm it is the same native object. It should also assign null and check that no exception is thrown and that null reads back. Finally, it should call the setter method directly and confirm the same effect as the property.